When a case is deleted but its files are kept, the case folder keeps its old name, so the case ID still finds it. The folder should stay on disk, but under a name that no case finds. Also, on the delete options screen, "select all" ticks parties and notes but leaves both boxes enabled, although deleting the suit must take them along.

In the rename block, the code replaces every '_' in the folder name with "\0" and then looks for that string inside currentDirectory.FullName to swap it for "del". The real path still has underscores, so the string never matches. The path stays the same, and MoveTo either fails into the catch or does nothing. The folder keeps its ID prefix, so the case still finds it. A plain string replace on the full path is risky anyway, because the same text could also occur in the parent path. So I take the ID as the part before the first '_'. I build the new path from currentDirectory.Parent plus "del" plus the rest of the original name, so "57_0001_Title" becomes "del_0001_Title". A name with no underscore simply becomes "del".

For the options screen, menuItem1_Click sets the Checked properties directly. The focus-guarded parts of the check handlers skip these changes, so the lock that a deleted suit should place on ckbRoles and ckbNotes never happens. I set their Enabled state in that handler so that both are disabled whenever currentAction is delete. menuItem2_Click, which clears the boxes, re-enables both. A test should delete a case with files unticked and check four things: the notes are gone, both boxes are disabled after select-all, the old folder no longer exists, and a "del_…" folder does.